We often need one collection to mirror another that raises change notifications. Today every caller hand-writes its own CollectionChanged handler, and the copies drift apart. We want a single reusable way to keep a target in step with an observable source. Items added to the source should appear in the target, and removed ones should disappear. Any other change should make the target match the source again.

The extensions class already holds general helpers over IEnumerable, such as AsSeriesIterable, so a generic extension on ICollection<T> belongs there. It takes an IEnumerable<T> source. If the source does not implement INotifyCollectionChanged, there is nothing to follow, so I return quietly instead of throwing. Otherwise I subscribe to CollectionChanged. On Add I append the new items to the target. On Remove I remove the old items. I treat every other action (Reset, Replace, Move) the same way: I clear the target and copy the whole source again. That is simpler than handling indices, which ICollection<T> does not offer. A full copy also keeps the target right whatever the order of events.

There are edge cases. Add appends at the end and ignores NewStartingIndex, so order can differ from the source after inserts in the middle. Duplicates remove one match per old item. Nothing unsubscribes, so the handler keeps the target alive as long as the source lives. That is fine for chart-lifetime collections, but it is probably worth documenting. A test should cover add, remove, reset and replace, and a non-observable source that leaves the target unchanged.